In the BriteTix keyboard pairing screen, the flag that tracks whether the keyboard is plugged in is named as if it tracked a mouse. It is set from the keyboard's VID/PID check, so the name misleads anyone reading or editing the step 2 and pair-button logic. Rename it to reflect the keyboard. The pairing screen must behave exactly as it does now.

The class keeps two connection flags: dongleconn and mouseconn. mouseconn is set true or false in two places. One is a connection-change handler that uses e.IsConnected(). The other is a check that calls Common.device.IsExist with kbvidpid's VID and PID. The flag is then read to update Step2panel opacity and step2image.StepComplete, and, together with dongleconn, to enable pairbtn. Every source of its value is the keyboard, and the VID/PID field is already called kbvidpid. So "mouse" is probably left over from a mouse pairing screen and only misleads. The connection-change handler's branching probably also keys off kbvidpid, but that is worth a quick look.

I'm renaming the field to kbconn, to match kbvidpid. I'm not adding a comment or wrapping it in a property, because a private field only needs an accurate name. The rename must cover the declaration, both assignment sites, the step 2 check and the combined pairbtn condition. Missing one would not compile, so the compiler catches any stragglers. There is no change in behaviour to test. A manual check that step 2 still completes and the pair button still enables when the dongle and keyboard are both connected is enough.